The "polyline on surface" editing tool never reacts to the editor's start-editing, stop-editing or current-layer-changed notifications. Its editing and enabled state therefore never follows the actual edit session. Lines cannot be created as Z-aware features when editing starts on a suitable layer, and the fallback to graphics after editing stops does not happen reliably. The tool should track the edit session and the current layer the way the other surface tools are meant to.

Today `m_editorEvent` is declared as a plain `IEditEvents_Event` field. `OnCurrentLayerChanged`, `OnStartEditing` and `OnStopEditing` are ordinary private subs, and as far as these lines go nothing connects them to the editor. Those handlers set `m_bEditing` and `m_bEditEnabled` from `ETS_IsSuitableAll("plz")`. If they never fire, the flags stay stale. The cause is probably just the missing wiring, though I still need to check whether any AddHandler call exists elsewhere in the class. The fix is to declare the field `WithEvents`, initialise it to `My.ArcMap.Editor`, and put a `Handles` clause on each of the three subs. I prefer this to manual AddHandler/RemoveHandler because VB then ties the subscription to the field's lifetime. That is the same pattern I am applying to the polygon tool and to the point tool's `m_pEditorEvents`. The `OnStopEditing(save)` signature already matches the event, so it should bind cleanly.

The three tools share the same gap, so they all change together. Any existing manual hookup would make the handlers run twice, and I need to rule that out. One edge case: the tool may be constructed while an edit session is already open. In that case no start event arrives, so `OnUpdate` or the initial state still need a look. A test should start editing on a Z-aware line layer and confirm the tool enables. It should then switch to an unsuitable layer and confirm it disables, and finally stop editing and confirm both flags clear.